The code-behind for this view is cluttered with old change-tracking comments: dated ↓↓↓/↑↑↑ markers around a using directive and around the focus handling, ticket-numbered "ここから/ここまで" brackets around the paste branch, and a ticket title used as the XML summary of pasteSpreadAfter. They tell readers nothing about what the code does. Please clean them out so the file reads clearly, with no change in behaviour.

Throughout this file, start/end marker comments wrap small blocks. A dated お知らせ機能 pair sits around the System.Windows.Threading using and another around the this.Focus()/spread.Focus() calls. IC3800540 "ここから/ここまで" markers bracket the pasteClipBoardCommon() branch, and pasteSpreadAfter has a summary that is only a ticket title rather than a description. The history these markers record belongs in source control, not inline. They also make the real explanatory comments harder to spot, such as the note on why the window is focused before the grid. I drop the bracket pairs completely. For the paste branch I keep a short plain "コピペ対応" label so the else-if still has a one-word hint, and I keep the English comment about focus ordering because it explains the code rather than its history. I'm removing the ticket-only summary on pasteSpreadAfter and not rewriting it, since the comment just inside the method already explains its purpose.

Nothing executable changes. The usings, the paste branch with its CopyExeFlg reset, setKaisoKingaku(), and the focus sequence all stay exactly as they are. I have to be careful to touch only comment lines and never the code between the markers. Other files get the same cleanup separately. The only thing to verify is that the project still builds and the paste and focus behaviour is unchanged. A dedicated test isn't meaningful here.